The app crashes in two places when it gets input it does not expect. When a customer tag alert is shown, the tag's expiry is always read as a tick count, so an expiry that is empty or written as a date string crashes the alert. In the quantity entry dialog, pressing Submit with an empty or non-numeric value also crashes. Both cases should be handled. A tag alert should show whichever expiry form was given, and an empty expiry should count as never expiring. An invalid quantity should simply not be recorded.

In the tag alert path, ShowTagAlertMessage is passed new DateTime(Int64.Parse(custStatus.TagExpiration)). That reparses the raw string as a long, even though the code before it has probably already tried both forms and recorded the outcome in durationLong with lvalue and durationDate with dateTime. So a date-string expiry, or an empty one, throws here although it was already understood. I want to reuse those results rather than parse a third time: pass new DateTime(lvalue) when the long form matched, dateTime when the date form matched, and DateTime.MaxValue otherwise. That last branch covers empty as "never expires", but it also catches any string that matched neither form. Swallowing those quietly is probably better than crashing the scan flow, but I should confirm how those flags are set upstream.

In the quantity dialog, the Submit delegate calls float.Parse(userdata.Text) while building the tracker entry, and the dialog is not cancelable. I will parse once with float.TryParse at the top of the delegate and return early on failure, then use the parsed value for Quantity. Returning early also skips the "*Added … to quantity tracker.*" ReadStatus note, which is right since nothing was added. The positive button probably still dismisses the dialog, so the user loses that entry silently. Any feedback for that would be a separate change. I will update the comment to match the new behaviour.

Tests should cover a tag expiry given as ticks, as a date string, and as an empty string, checking the DateTime each one passes. They should also cover Submit with "2.5" (recorded), and with an empty string or "abc" (no tracker entry, no ReadStatus note, no exception).